Other versions of our files write some ActionChangeType flags under different names, such as Caption, IsEnable or VisibilityChanged. Those names don't resolve in this codebase today, so that code doesn't build here. Each such name should be accepted and mean the same flag as its counterpart, without renaming anything existing.

ActionChangeType is a flags enum. Its members include All, Text, ToolTipText, SuperToolTip, Enabled, Visible, Checked, Shortcut, SubActions, Other, Image, ItemImportance and UserData (16384). Files from other versions refer to these flags by different names, and the compiler rejects those names. I'll add alias members assigned to the existing ones, for example Caption = Text, IsEnable = Enabled, ChildItems = SubActions, and ID/Layout/Margin/Metadata/Status = Other. I'm not giving them new bits, because they must compare equal to the flags they stand for and must work in HasFlag checks. A translation layer would mean touching every caller, and defining the aliases on the enum itself keeps those callers unchanged. I'm applying the same approach to the sibling UI enums.

There is one edge case. Enum.ToString and Enum.GetName return only one of several names that share a value. Any code that serializes or displays flag names therefore needs a check. The copy adapter needs a cast to Keys when it assigns Shortcut, so I'll add the System.Windows.Forms import there. A test should pin down a few things. Each alias must equal its target, for example Caption == Text and AllFlags == All. HasFlag(ActionChangeType.Shortcut) must hold for AccelChange. Parsing an alias name must give back the target value.